When a portfolio order item is updated from a newer server item, its fill level, DMA flag and DMA order status stay at the values it was first built with. Updated orders then show stale fill progress and DMA state. These fields should update like the others.

The update method in this portfolio presentation object copies fields from `newItem` onto the existing instance: the formatted market name, `KnockoutLevel`, `OrderV2StatusName`, `Quantity`, and others. A comment says that `FillLevel`, `IsDMAOrder` and `DMAOrderStatus` are not refreshed here and keep their constructor values. For an order that fills partly, or whose DMA status moves on, that is wrong, because the UI keeps showing what was true when the object was created. The simplest fix is to assign these three properties from `newItem` next to the others, before `Quantity`, and change the comment to match.

These properties probably raise change notifications through their setters, as the neighbouring assignments seem to. I still need to check that their setters can be written from here and do not depend on state set only in the constructor. A test should create an item, refresh it from a `newItem` whose fill level, DMA flag and DMA status differ, and check that all three now take the new values.